The drawing class for rectangles in the ClassList namespace is called Rectangle. That name clashes with System.Drawing.Rectangle, so every use depends on namespace resolution order and is easy to misread or break. Give the shape class a name that cannot be confused with the framework type.

Right now ClassList.Rectangle derives from Rectangular. Code inside the namespace writes a bare Rectangle and relies on that name resolving to the project type before System.Drawing.Rectangle. One comment already explains that the framework type has no SetBottomRight, which shows how fragile this is. A stray using or alias, or code outside the namespace, could pick up the wrong type, and readers already have to stop and check which one is meant. Qualifying every use as ClassList.Rectangle is another option, but it leaves the clash in place and only hides it. Renaming the class to RectangleShape removes the ambiguity at its source.

The rename has to reach the class declaration and each of its constructors, including the copy constructor. It also has to reach every creation, copy-constructor call and cast: the shape-copy switch statements, the group copy paths, the Transparency reads and writes, and the screen builders that create a default rectangle. In this file that means the two places where a rectangle is created for each data row. DrawingObjects.RECTANGLE stays as it is. Because the class is [Serializable], I still need to check whether any saved data records the type name. If it does, it would probably need a binder or a compatibility path. The build breaking on any missed reference is the main check. A test should round-trip a rectangle through copy and transparency handling.